Many source files start with the same long block of using directives. It pulls in namespaces such as Comm, Events, Storage, VServer, WAFL and GaldaLor.Ontapi.Server that these files probably never reference. That clutters every header and triggers unused-import warnings. The headers should list only the namespaces each file actually needs, and behaviour should not change.

These files share one header. It imports DataONTAP.C and a long run of DataONTAP.C.Types sub-namespaces, plus GaldaLor.Ontapi.Validate and GaldaLor.Ontapi.Server. Identical boilerplate was probably pasted into each file, so several of these imports are likely dead. The files seem to rely on Aggr, Cifs, Lun, Net, Nfs, Options, Security and Volume types together with the validation helpers. I plan to drop Comm, Events, Ic, Ims, License, Platform, Pm, Storage, VFiler, VServer, Clustering, WAFL and Server, and keep the rest in their current order.

Before removing each one, I still need to check that no type in these files resolves only through it. That includes attribute usages and extension methods, which are easy to miss. I also need to make sure no ambiguity between same-named types in the remaining namespaces becomes visible. Disabling the warning would hide the noise but keep the clutter, so removing the imports is the better fix. The change applies the same way to every file that carries this header. A clean build with no new errors is the real test, along with the existing tests passing unchanged.